The wait loop that registers navigation with the NCK keeps its elapsed time in a variable named `nTanceDiff`. The name is unclear and hides that it holds milliseconds since the loop started. Rename it so the timeout logic reads plainly, with no change to behaviour.

The loop records `System.Environment.TickCount` at the start. On each pass it calls `NckRegisterNavigation`, sleeps 1000 ms, recomputes the difference from the start tick and checks `NckIsRegistered`. Once the difference reaches 10000 and `Run` has not yet been tried, it calls `Run` once and stops waiting if that fails. Otherwise, at 60000 or more, it gives up. All of that depends on one local, `nTanceDiff`, whose name is unclear and says nothing about tick counts. I'm renaming it `nTickCountDiff` to pair with `nTickCountStart`. I'm keeping the Hungarian prefix instead of switching to something like `elapsedMs`, so it stays in line with the surrounding style.

This is purely a local rename. The thresholds, the sleep, the `bRun` guard and the `else if` ordering all stay exactly as they are. The same clean-up of unclear local names is going on in other files, so this fits with that. No new test is needed beyond confirming the code still compiles and the timing behaviour is unchanged.